Under Mono, when a gateway object is created on a UI thread other than the program's first one, the console password prompt from UnlockConsole() appears on the wrong thread. That thread may not be pumping, so the prompt can fail to show or can hang. The prompt should always appear on the UI thread that created the gateway object, whichever one that is.

Right now the object keeps SynchronizationContext.Current from construction time. UnlockConsole() passes that context to ConsolePasswordDialog.Ask, which uses Send when the context is a WindowsFormsSynchronizationContext and otherwise runs the dialog on a new STA background thread. The trouble is that Mono's WindowsFormsSynchronizationContext sends to the first UI thread of the process, not to the thread that captured it. With a second UI thread, the dialog lands on the wrong one. That is the same situation the dialog's own comment describes, where a second UI thread takes the X events.

The fix is to capture a Control instead of the context. When the current context is a WindowsFormsSynchronizationContext, I create a bare Control and call CreateControl() so its handle belongs to the constructing thread. Ask then takes a Control and uses Invoke with a MethodInvoker. Invoke goes through the control's handle, so it reaches the right thread. When there is no UI context, the field is null and Ask keeps its STA-thread fallback. The Control is never disposed. I accept that small cost for one per object, though it probably deserves a look. A test should create the object on a second UI thread and check that the dialog runs on that thread.